Stage 1 has only the player, a bullet, a vanish effect and walls. None of the stage's traps, hazards or enemies exist, so tests cannot walk the player into them. Needed: the needle, dagger, ball, bookcase, slow zone, teleporter, conveyor and shadows, laid out so the player can reach each one, with damage and effects working as in the game. The player's collider should also fit the body.

Right now the scene builder makes the player with a CharacterController of radius 0.5 at its default centre. It creates the vanish effect prefab inline and assigns it straight to ps.vanishEffect2, then builds the wall. Trap triggers will sit at the height of the player's middle, about y = 1. Because of that, the player's controller needs its centre raised to (0, 1, 0) and a larger radius of 0.8, so that walking into an area actually overlaps it. Col returns the collider, so I can set the centre right on that call.

The shadows and probably the enemies also need the vanish effect. So I keep the prefab in a local, hand it to PlayerScript, and pass the same object to the new builders: Frandre, whose result goes to game.frandre, then Hazards and Enemies. These builders stay in a separate partial file and do not clutter this one. Tests should walk from fixed coordinates and check the lost hit points, the sounds, the destroyed objects and the walk speed. Because they all need the same setup, the shared helpers move into a StageTest base class.